The settings window's category buttons carry nothing but their visible caption. The click handler shared by all of them has only the sender to go on, so anything that needs to know which category was picked must either compare against the button fields one by one or rely on the caption text. That text is already reworded in places ("Appearance", "Data transfer", "Network and cloud") and may be translated, so it is a fragile key. Each category button should carry a stable, language-independent category identifier, so selection logic can stay correct when captions change.

Today `CreateCategoryButton` takes a single `text` argument and builds a `Button` from it. It sets `Content`, left content alignment, padding and a bottom margin, and nothing else. Every category button goes through it and is stored in its own field, such as `ThemeCategoryButton` or `BackupCategoryButton`. The comment above the calls explains why: `SettingsCategoryButton_OnClick` is shared, and it can only tell which category was chosen from the sender.

The only per-button data is therefore the display caption, and that does not line up cleanly with the categories. "Appearance" is really the theme category, "Data transfer" is transfer, "Fiscal service" is fiscal, and "Network and cloud" is network. The window also has a language category, so captions are likely to be localized at some point. Matching on `Content` would then break silently. Matching on object identity works, but it ties every consumer to the full set of fields.

I'll give `CreateCategoryButton` a second, required `category` parameter and store it in the button's `Tag`. `Tag` already exists on the button for exactly this kind of payload, so no new map or wrapper type is needed. I considered an optional parameter that defaults to the caption, but that would quietly reintroduce the caption as the key for any call I forget to update. A required argument makes the compiler point at every call site. I also considered a dictionary from button to key, but that is extra state to keep in sync, while the tag travels with the sender the handler already receives.

For the keys I'll use short PascalCase names taken from the field names minus the `CategoryButton` suffix, except that "Backups" is plural: "Theme", "Language", "PurchasePosting", "ReceiptPrinting", "MainMenu", "StockControl", "Payroll", "Modules", "License", "Users", "Transfer", "Backups", "Fiscal", "MiniT400", "Network", "Accounting", "Maintenance" and "About". Each key has to be unique, and captions and keys must not be confused; "Appearance" versus "Theme" is the obvious trap. Group labels come from `CreateGroupLabel`, which stays untouched, so they get no tag. Any code that reads tags must skip untagged elements and remember that `Tag` is an `object`, so it needs a string check or cast.

The captions, the group labels and the creation order all stay exactly as they are. The stacking order still provides the visual grouping. I'm not changing `SettingsCategoryButton_OnClick` here, so the comment about keeping each button in its own field still holds. Whether the handler, or anything else that identifies the selected category, should switch to reading the tag still needs a look at those spots.

A test should build the settings view and check three things. Every category button's `Tag` should be a non-empty string equal to its expected key. All eighteen keys should be distinct. Each button's `Content` should still be the original caption. Ideally it should also confirm that the tags stay the same after a language switch, because that stability is the whole point of the change.